Devices send JSON objects over TCP, and a single object often arrives across two or more socket reads. Today the JSON parser treats every read on its own. An object cut at a read boundary is never recognised as a whole: its pieces are lost or reported as bad data. Objects that cross a read boundary should be put back together and delivered as one complete object. This must work for each connection separately, because several devices can be connected at the same time.

`DataReceived` clamps `dataLength` to the buffer and scans for top-level objects by counting braces. When the counts match, it handles the object and resets the counters. Whatever is still open when the scan reaches the end is probably left behind, and the "didn't find any Json packets" path then treats the buffer as wrong. The base `TcpSocketParser` reads each connection into a 4096-byte buffer and says that buffer is reused for the next read. So I cannot keep a reference to the tail; I have to copy it.

I plan to keep the bytes of an object that is still open, keyed by `remoteHost`, and put them in front of the next read from that same connection. A `ConcurrentDictionary` fits here. One parser instance serves every connection, and each connection runs on its own thread, so a single shared carry-over field would mix streams. Moving this state into the base class would change the contract that other subclasses depend on, so I keep it local. On entry I `TryRemove` the saved bytes and join them with the new data. After the scan, if `beginPos >= 0`, I save everything from `beginPos` onward. If the open object starts at position 0, I return immediately so the "no packets" check does not fire on a partial object. Otherwise I cut `dataLength` to `beginPos`, so the later checks look only at the complete part.

Tests should cover these cases:
- One object split across two reads comes out exactly once and whole.
- Complete objects that come before an open one in the same read are still handled.
- Interleaved reads from two hosts stay separate.
- Overwriting the receive buffer after a call does not corrupt the saved bytes.